In the main form, the menu item behind MenuItem9 does nothing when clicked, though it should open the new-entry form. Separately, looking up a record by title crashes when no row in tbMain matches. Both should work: the menu opens the form, and missing titles don't throw.

MenuItem9_Click sets flap11 to "1" and shows a new frmNew, but the method has no Handles clause. Unless it is wired up somewhere else, which I still need to check, clicking the menu item never runs it. I'll add Handles MenuItem9.Click. If it turns out to be wired with AddHandler elsewhere, the handler would fire twice, so I must confirm there isn't one.

In the lookup code, both branches open rec2 with a select on tbMain by Title and read rec2.Fields(0).Value right away. When the title isn't found the recordset is at EOF, and reading the field throws. Guarding each read with If Not rec2.EOF avoids that, and rec2.Close still runs. The catch is that value keeps whatever it held before. Code that uses value afterward probably needs a look, since it may expect it to be set. A test should cover a title with no match (no exception, value unchanged) and the menu click opening frmNew exactly once.